The download-window test doesn't check that the window's labels show in English once the English language is loaded. It also doesn't check that the Close button actually closes the window. Both are user-visible behaviour that could silently break, so the test should cover them.

The IndirTests test currently drives btn_kaydet with an empty address, an unknown site and a failed download through DosyaGetir, collecting the message boxes. It never looks at the captions of indir, lbl_adres, btn_kaydet or btn_kapat, and it never exercises btn_kapat. The shared helper Dil copies a language file into /fidyo/dil.xml. It returns its code, though nothing appears to need the value. Turning it into a Sub is probably a separate tidy-up.

I'd rather extend the existing test than add a new one. It already sets up the form in English, and one more assertion fits there. At the start I'll compare the four captions against "Download", "Address", "Save" and "Close". At the end I'll press btn_kapat and assert IsDisposed. That ordering matters, because once the form is closed, later steps can't touch its controls. The test name should then say that it also covers closing. Disposal, rather than just being hidden, is what should be pinned down. That probably relies on the form being shown non-modally, so Close disposes it.